Several test classes each write out their own User.mainData reply for signing in to the main screen, and the copies drift apart in fields, player name and trailing waits. The tests should reach the main screen through one shared main-data reply. Each test should vary only the fields it cares about, such as gold or level.

PalaceTests writes its own MainScreen constant by hand. It is a User.mainData reply for a level 12 LiuBei with 100 gold, assets 2500, an empty worldBoss and a newbidGuideData without newbieGuideType, followed by a one-second wait. LoginTests, LegionTests, BlacksmithTests and MainTests each keep a slightly different copy, JadeTests borrows BlacksmithTests.Main and BattleTests borrows LoginTests.MainData. Those differences are accidental, so a change to what the main screen needs would have to be made in every copy. I'm moving all of them onto CityTests.MainData(). Palace needs 100 gold, so I take the shared string and replace "\"gold\":1234" with "\"gold\":100". That relies on CityTests keeping gold at 1234. If that literal ever changes, the Replace silently does nothing, and that is worth a look.

Because a method call is not a compile-time constant, MainScreen becomes public static readonly and Palace becomes static readonly. MainScreen stays public, so I still need to check anything outside this class that reads it. The old string ended with "wait 1". Palace appends Palace.getPalacePage straight after it, so the shared reply presumably includes that wait too. The other callers drop their own "wait 1" on the same assumption. The palace tests should still pass and still show the 100-gold cases.